When a new expense payment is opened from the operations expenses screen, the payment form gets the wrong contact details for the selected account. The mobile and address fields show values from the wrong columns of the account lookup instead of the account's actual mobile number and address. This happens on both paths that open the other-payment form. The receipt and payment record need the correct contact information, so both values should come from the right fields.

Both branches that open Frm_Accounts_Other_Payment fill it from the first row of DG_Temp by column index. A comment already notes that index 2 is account_balance, following the column order of the select. Index 3 goes to MOF, and that is fine. Mobile and Address are read from indices 4 and 5, and those point to the wrong columns. Going by the select's column order, the mobile number is probably at index 5 and the address at index 7. I still need to check the select that fills DG_Temp to confirm the order. The two branches copy the same block, so both need the same correction: one shows the already-open form with BringToFront, and the other calls Show on a new one.

Switching to lookup by column name would hold up better if the select changes later. But the code around this uses positional indices throughout, and the comment ties them to the select order, so I'm keeping indices and only fixing the two wrong numbers. I'm leaving the other assignments alone. Edge cases: a null mobile or address still goes through Value.ToString exactly as before. The grid also has to have at least eight columns, or index 7 will throw, so I need to confirm that count in the select. A test should pick an account with a known, distinct mobile and address, open the payment form through both branches, and check that each field shows exactly that account's value.